When a DSGraph is constructed without a source graph to copy from, the constructor returns early. Its AdditionalFilters collection, GraphPin and Filters collection are never created, and the GraphPin is never registered with OpenWire. A freshly created graph therefore has null members where code expects live objects. Touching AdditionalFilters, Filters or GraphPin on such a graph fails, and the pin cannot be wired. A graph built from scratch should have the same fully initialized collections and pin as one copied from another graph, just without copied contents.

Both constructor variants in this class follow the same pattern. They create the event dispatch handlers such as m_VCL_OnAbortedDispatch and m_VCL_OnStarvationDispatch, then check whether `other` is null. If it is, they set ok and return. Only after that check do they build m_VCL_AdditionalFilters, m_VCL_GraphPin and m_VCL_Filters from the corresponding members of `other`, and call OpenWire.Proxy.Pin.OWPinRegister on GraphPin. So a graph created with no source ends up with all three members null and an unregistered pin. The comment says the base object is kept in that case, but these members are simply missing.

The root cause is ordering. Creating these sub-objects does not really depend on having a source. It depends only on `this` and on the native handle: when Get_Own_Handle() is nonzero, Filters wraps Native.TDSGraph.GetVC_Filters(handle), otherwise it gets 0. The source only supplies optional initial contents. I plan to move the construction and the pin registration above the null check and pass other?.AdditionalFilters, other?.GraphPin and other?.Filters. That way the early-return path and the copy path create exactly the same set of members.

The other option the code suggests is to duplicate the construction inside the `if( other == null )` branch, passing null explicitly. That would mean two copies of the handle-dependent Filters logic in each of two constructors, and they would drift apart. Hoisting with null-conditional access is smaller. It also matches what I am doing in the native filter class, where __m_VCL_AlternativeFilters gets the same treatment. One assumption needs checking: that the DSFilterItems, SourcePin and DSFilters constructors accept a null source and treat it as "nothing to copy". I need to look at each of them and confirm they guard it and do not dereference it. The rest of the copy path, which starts with the __VCL_TMP_Storage__ handling, still runs only when `other` is non-null, so that code is unaffected.

Edge cases: a null source with a zero own handle should still produce a usable DSFilters bound to 0. The pin registration now also happens for sourceless graphs, which is what should happen. I should also check whether any destructor or dispose path assumed these fields could be null and skipped them. If so, it now has to release them in every case. The same hoisting applies to both constructor overloads here and to both overloads of the native filter class, because they all share the defect.

A test should construct a graph with no source. It should assert that AdditionalFilters, Filters and GraphPin are non-null and that the pin is registered, both with and without a native handle. It should also construct a graph by copy and confirm the contents are still carried over. The same non-null check should cover AlternativeFilters on a sourceless filter.